On the history page, and on the other pages that poll connectivity, leaving and coming back within ten seconds leaves the old timer running next to the new one. The connectivity check then fires twice or more per period. Each appearance should leave exactly one live polling timer.

Today OnAppearing sets _IsTimerActive to true and starts a Device.StartTimer callback that runs every ten seconds. The callback keeps returning true while the flag is set. OnDisappearing probably clears the flag, but the old timer only checks it on its next tick. If the page reappears before that tick, the flag is true again, and the stale timer survives alongside the new one. Every quick round trip adds another copy calling ConnectivityTransformation.

A boolean cannot tell "the flag was set for me" from "the flag was set for a newer appearance". So I give each timer its own identity. An int counter is bumped on each appearance, the callback captures its value, and it keeps running only while the flag is set and the captured value still matches the counter. I prefer this to holding a timer handle, because Device.StartTimer returns none. The same pattern belongs in the sibling pages with identical loops. A test should show that appearing twice within ten seconds leaves one active callback, and that disappearing still stops it.